When the supplier filter is active in the goods-receipt list, Stavke can open a different document than the one picked, and closing a document removes the wrong row from the list. The selected document should open, and only the closed one should disappear.

Right now `selektovanRed` reads the code, name and object from the clicked grid row but never stores the index in `red`. So Stavke may open whatever row `red` last pointed at, not the one chosen by a click, by the filter, or after a closing. `ukloniRed(idReda)` has a related problem. It deletes `podaci.Rows[idReda]`, but `idReda` is a row index in the grid. With `textBoxDobavljac` set, the grid shows a filtered copy, so that index points at some unrelated row of the full table. I will set `this.red` in `selektovanRed`. In `ukloniRed` I will read the document's Broj from grid column 4 before anything rebinds the grid.

If a filter is active, I clear it through `imageOsvezi_Click` so the full list is shown again. I do not write the clearing inline. I then look up the row in `podaci` whose column 4 equals that Broj and delete it. If no row matches, `idReda` stays as it was, which is probably worth a look. The sibling list forms have the same issue and need the same fix, using their own Broj column. The test should filter by supplier, open Stavke, and close the document. It should then check that exactly the other supplier's document remains in `podaci`.